The class that builds the data adapters for document headers (zaglavlje) and items (stavke) carries its own public static helper for creating a MySQL command with one "?column" parameter per column. The project already has the same kind of helper on the shared Dizajn class, so there are two copies of one small piece of logic that can drift apart. I want this class to stop defining its own copy and rely on the shared helper. The adapters' SQL, parameters and row-version behaviour must stay exactly as they are.

Right now this class defines Komanda(upit, conn, params kolone). It creates a MySqlCommand on the given connection and, for each column name, adds a MySqlParameter named "?" plus the column, with a null value and SourceColumn set to the column. The header adapter uses it for its insert, update and delete commands. The item adapter uses it for its insert and update commands, built with an empty query text and the kolone array, and for its delete command. After that, the code sets the ?idStavke parameter of the item update and delete commands to SourceVersion Original. UpisStavki then fills parameter values from e.Row before each row update.

The problem is duplication, not wrong behaviour. A helper of the same name and purpose is expected on Dizajn, and nothing else is meant to change alongside this, so I am counting on Dizajn.Komanda already existing. Before I switch over, I still need to open it and confirm that its signature and behaviour match. It must take the query string, the MySqlConnection and a params string array. It must name every parameter with the "?" prefix, because the code indexes Parameters["?idStavke"] and UpisStavki indexes "?" + kolona. It must also set SourceColumn to the column name, because the adapter's automatic mapping and the SourceVersion = Original override both depend on SourceColumn being set. If any of these differ, the indexers throw or the wrong row version is bound.

The code suggests two other approaches. I could keep the local Komanda and have Dizajn call it. I could also keep it here as a thin forwarder so that any outside callers still compile. Both leave two places to maintain for something this small. The shared class is the natural home, so I will delete the local method and qualify every call as Dizajn.Komanda. Because the local method is public static, I need to search the project for callers that reach it through this class's name. If any exist, they must move to Dizajn.Komanda at the same time or the build fails. From what I have, I expect there are none, but I will confirm with a search.

Edge cases are few because the calls themselves do not change. The item insert and update commands are created with string.Empty as text. Their real SQL is presumably assigned later, per row, inside UpisStavki, so the shared helper must accept an empty query without complaint. The header insert ends with SELECT LAST_INSERT_ID() AS idZaglavlje. That relies on the command's UpdatedRowSource defaults, and those only stay the same if the shared helper does not change them. The null initial parameter values are overwritten in the RowUpdating handler, so any difference there would be harmless, but I would still rather the helper matched exactly.

Nothing else in the method needs to change. The select commands, the ?ovaj and ?drugi parameters, the column list in kolone and the Original source-version overrides all stay as they are. The only edits are the six call sites and the removal of the helper with its summary comment.

For testing, I want coverage that builds these adapters against a test connection and checks a few things. The item update and delete commands should contain a parameter named "?idStavke" whose SourceColumn is idStavke and whose SourceVersion is Original. The header update command should expose every listed column as a parameter. A round trip should also work: insert a header and an item, change the item, then delete both. That exercises LAST_INSERT_ID and the Original-version key lookup through the shared helper.